When the welding window checks weld parameters from its welding thread and finds values out of range, the warning dialog is raised from that worker thread. It should appear safely on the UI thread so operators reliably see which weld and parameters are wrong.

The range check builds a `problems` string from the ranges whose value falls outside its min/max. When `show` is set and there are problems, it calls `OperatorInputDialog.ShowOperatorInputDialog` directly. The welding window runs this check from its welding thread, so the dialog gets created off the UI thread. WinForms does not support that, and the result is probably a cross-thread failure or a window with no proper owner.

I'll wrap the call in `BeginInvoke` with a `MethodInvoker` and add a comment saying why. I choose `BeginInvoke` over `Invoke` because the method never reads the dialog result. It returns `problems == ""` straight away, so the welding thread shouldn't block on an OK button. The message text and the return value stay the same. A test should run the check from a background thread with an out-of-range value. It should confirm that the method returns false without blocking and that the dialog opens on the UI thread.